Across the RennoTo code, types are written with fully qualified names even where the namespace is already imported. Examples are Newtonsoft.Json.JsonConvert, System.IO.File and System.Exception. This makes the code noisy and inconsistent with the rest of each file. The wanted outcome is short, consistent type names, with behaviour left unchanged.

In this file the load path already calls JsonConvert.DeserializeObject unqualified, so the Newtonsoft.Json import is clearly in place. Next to it, the same class is written as Newtonsoft.Json.JsonConvert.SerializeObject, and the load path spells out System.IO.Path.Combine, System.IO.File.Exists, System.IO.File.ReadAllText and System.Exception. File.WriteAllText is already used bare in the save method, so System.IO is imported too. I am shortening these to the plain names. I am leaving UnityEngine.Application.dataPath fully qualified here, because I have not confirmed that this file imports UnityEngine. It probably needs a look before I trim that one as well.

This is purely a naming change. The risk is ambiguity. If any imported namespace also defines Path, File or Exception, the short name could bind to a different type or fail to compile. The same check matters elsewhere, for example Random in KRand alongside UnityEngine, and WWW in the URL parsing. The same cleanup goes across the sibling files. A compile on each target platform, plus a save/load round-trip of the OTA JSON, should confirm nothing changed.